In GetSyllableRegex, each explanatory comment sits under the declaration it describes, not above it. A reader therefore sees "//consonant" above the vowel category, "//vowel" above the number category, and so on down the list. One comment also has a typo ("anunsavara"). This makes the Indic syllable-building code misleading to anyone trying to match regex categories to their meaning. Each comment should label the declaration it actually belongs to, and the spelling should be fixed. Runtime behaviour must not change.

Right now GetSyllableRegex builds one local string per OT_ category through GetCategoryRegexChar, and the comment describing each one sits on the line after its declaration. So "//consonant" ends up above the vowel assignment, "//halant" above zwnj, "//dotted circle" above raStub, "//symbolCM" above specialCM, and so on. Read top-down, every label is one slot off. The "anunsavara" comment is also misspelled. The code itself works; the problem is that anyone reading it is misled about which category each regex character stands for.

The fix is to move each comment above the declaration it names, which is the usual convention in the rest of the method, since the "//build groups" comment already sits above its block. With that convention, consonant gets the first comment and dottedCircle gets its own. raStub and specialCM were only ever preceded by comments meant for something else, never labelled themselves, so they end up without comments. coeng has no comment before it, so it gets the "//coeng" that sat after it. I could add new labels for raStub and specialCM, but I'm keeping this to realigning what exists and fixing the spelling to "anusvara". Putting the comments inline at the ends of the lines would also work, but it would break the style used elsewhere.

Only comments change. No variable names, calls, or values are touched, so the returned regex is identical and nothing else in the project needs updating. Existing syllable-regex tests should still pass as they are. No new test is meaningful for a comment-only change, beyond checking that the regex output is unchanged.